The JSON-to-model helpers in the Oib extension classes store the deserialized result in a throwaway local just to return it on the next line. It adds noise, and in one place a local is named `siteData` for a `StationData` result. Each helper should return the deserialized value directly.

Each conversion helper calls JsonConvert.DeserializeObject with its settings, stores the result in a local, and returns that local. The Isa95Node one passes a CustomCreationConverter so the IIsa95Node collections can be created. The line-data helper uses the local `dta`, the site-data helper uses `siteData`, and the station-data helper also uses `siteData` even though it holds a StationData. That last name is misleading. Every one of these locals is pointless because nothing reads it between the assignment and the return.

I'll return the DeserializeObject call directly and leave the settings objects exactly as they are: MetadataPropertyHandling.Ignore, the Isa95NodeCreationConverter, and the reference settings on the station helper. Renaming the locals would also fix the misleading name, but dropping them is simpler. The existing comments about ignored metadata still apply, so they stay. Behaviour should not change, including a null result for null-literal input. Any existing round-trip tests should still pass without edits.